Everywhere the app shows or sends its own version, it should use the fixed value 2.5.13 and not depend on a runtime helper. That covers the sidebar caption, the startup log line, the update prompt, error reports, the heartbeat and the check for a newer release. If any of these disagree, users and the server see different versions, and update offers can be wrong.

Right now every place that needs the version reads AppVersion.Current: the sidebar label builds "Версия " plus that value, the startup log writes "Запуск версии " plus it, the update dialog shows "Установлена версия …", error reports put it in app_version, the heartbeat sends it as "version", and the release check compares new Version(release.Version) against new Version(AppVersion.Current). I want all of these to carry the literal 2.5.13. One obvious option is to make AppVersion.Current return that constant and leave the callers alone. I would rather have each caller state the value directly, so none of these paths relies on that helper any more. I still need to search for any remaining references and update the heartbeat doc comment so it names the fixed version.

Edge cases: "2.5.13" parses cleanly as a Version, and the check keeps its strict greater-than, so a release that is also 2.5.13 is still not offered. The sidebar text must still fit its 170-wide label. Tests should check that the sidebar reads "Версия 2.5.13", that a 2.5.13 release gives null, that 2.5.14 is offered, and that heartbeat and report payloads carry "2.5.13".